The gun attribute storage in PlayerGunStruct hardcodes the number of upgradeable attributes as 7. The level, offset, fake-level and upgrade-time arrays are all sized to 7, and the getters, setters and the per-attribute update loop are bounded by 7. If an attribute is ever added to or removed from EnumUpdateAttribute, these places silently fall out of step. A new attribute would then be ignored or cause out-of-range access. The attribute count should follow the enum automatically, so that changing the enum needs no edits in this class.

Right now PlayerGunStruct keeps four parallel arrays indexed by EnumUpdateAttribute: m_attrbuteLevel, m_attrbuteOffset, m_attrbuteFake and m_attrbuteTime. Each is allocated with a literal 7. The guards in setAttrButeLevel, getAttrButeLevel, setAttrButeTime and getAttrButeTime all compare (int)attr against 7. The loop that walks every attribute after reading nowTime also iterates i from 0 to less than 7 and casts i back to the enum. The doc comment even says "Seven slots indexed by EnumUpdateAttribute". So the count lives in about nine places that nobody will remember to update together.

The fix is to derive the count from the enum itself. EnumUpdateAttribute.Number is meant to be the sentinel after the real attributes. I will use (int)EnumUpdateAttribute.Number everywhere the literal 7 appears, both for the array sizes and for the bounds checks. I prefer this over a private const in this class because a const would still have to be kept in step with the enum by hand. I also prefer it over Enum.GetValues(...).Length, which would count the sentinel itself and give one too many. This only works if Number really sits last and the members before it run from 0 without gaps. I should check the enum declaration to confirm that, and probably confirm that Number currently equals 7 so behavior stays identical today.

Edge cases: the guards only check the upper bound, so a negative cast value would still index out of range. The change leaves that as is. Passing Number itself to a getter or setter is rejected by the strict less-than, which is correct. In setAttrButeLevel the level <= GunDataManage.GunMaxLevel condition stays as it is.

The doc comment mentioning seven slots becomes stale. Other files that index these attributes or serialize seven values may also hardcode the count, and those still need a look. A test should set and read back level and time for every attribute from 0 up to Number minus one. It should also confirm that passing Number returns the default values without throwing.